Several test classes reach into ReportsTests through reflection to get its sample wall project and its open-and-solve helper, and SchedaTests keeps its own copy of the same wall. Each test class should use one shared sample wall and helper directly, so that a rename or move cannot break tests silently.

Right now FinestreTests holds a private Apri_E_Calcola that looks up ReportsTests.Apri_E_Calcola with GetMethod, NonPublic and Static flags, then invokes it and casts the result to Form1. FileTests does the same thing inline, and it also reads the Progetto field through GetField. ReportsTests and SchedaTests each declare an identical Progetto array, and SchedaTests has its own Apri_E_Calcola as well. If anyone renames or moves those private members, the reflection lookups only fail at run time, with a null reference instead of a compile error. I will make Progetto and Apri_E_Calcola shared helpers that every test class can call by name. That means deleting the copies from ReportsTests and SchedaTests.

For this file, that means deleting the reflection wrapper and the System.Reflection import, so the tests call the shared Apri_E_Calcola directly. The import probably has no other user here, but I should check before dropping it. I need to confirm that the shared helper returns the same solved Form1 the reflected one did. Then the existing window tests should pass unchanged, with behaviour identical.